Three problems with the heists script. Lester's door lock state flips back too easily, so the door gets re-locked over and over. The heist setup (spawning Lester, his car, IPL changes) runs even when the locale file is missing. Reloading settings stacks duplicate hotkey bindings. The door should stay locked until the player is well away. Setup should need both data and locale files. Reloading should leave exactly one set of hotkeys.

In the door logic, the first branch locks Lester's door via SET_STATE_OF_CLOSEST_DOOR_OF_TYPE. The `else if (DoorLocked == true)` branch clears the flag whenever that first branch isn't taken. Its condition isn't visible here, but probably the flag gets cleared while the player is still near the house, so the lock call fires again. I'll reset `DoorLocked` only when `dis >= 100f`. That gives a distance gap: once locked, the door won't be handled again until the player has clearly left. Between the lock range and 100 the flag just stays set.

Startup currently checks only StoryModeHeistsData.ini before spawning Lester and his car and changing IPLs. I'll require StoryModeHeistsLocale.ini as well, since the mod probably depends on its text. The data-missing error must not also appear when only the locale file is absent, so the else becomes `else if (!File.Exists(...Data.ini))`. Locale-only absence then skips both branches, leaving `ModEnabled` untouched. Whether the missing locale is reported elsewhere, and how `ModEnabled` should be set in that case, still needs a look. In `Load`, hotkeys are added to `HotKeys` each call, and `Load()` is invoked from more than one place, so I'll clear the collection first. Tests should cover a single hotkey set after repeated loads and no spawning without the locale file.